The shotgun's bullet velocity setup has redundant float casts wrapped around the degrees-to-radians factor. They add noise without changing the result. I want these needless casts gone, and the same cleanup done across the other shooting and character scripts, so the code reads cleanly and behaviour stays identical.

In ShotgunShoot, the velocity for a spawned bullet is set through CollisionControl2D's setVelocityX and setVelocityY. The code takes the cosine and sine of _clampedAngle, converts it from degrees using Mathf.PI / 180.0f, and scales by TotalBulletSpeed(). That factor is wrapped in a (float) cast. Mathf.PI is already a float and 180.0f is a float literal, so the quotient is a float and the cast does nothing. I'm dropping the cast rather than replacing the expression with Mathf.Deg2Rad. That keeps the arithmetic and evaluation order exactly as they are, and it keeps this edit a pure redundant-cast removal.

The same kind of noise shows up elsewhere, so I'm clearing it at the same time. CharControl has casts on Mathf.Cos, Mathf.Sin and Mathf.PI / 2. Entity casts the result of Mathf.Min. TronShoot casts the upgrade level and converts Vector3 to Vector2. CrystalShoot and EnergyGunShoot cast getSpriteOffset to Vector3. The Vector3 to Vector2 case and the getSpriteOffset case rely on implicit conversions, so I still need to confirm that each one resolves to the same type and overload. Angle clamping is untouched. A test should check that bullet velocity for a given _clampedAngle and speed comes out unchanged.